Opening a superannuation payment from the Transaction Journal does not bring up any screen, because the routing has no screen for that kind of event. Users should land on Pay Superannuation with the payment loaded, as Authorise Now shows it, and see the paid lines.

Today the journal's Open button in GenericView takes the selected row's BusinessEventId and passes it to ShowUIViewBusinessEvent. For a super payment the routing behind that call names no window ("Need to add handle for windowID: Unknown"), so nothing useful opens. I don't want to touch the shared routing. Instead, Open can look up the event's BusinessDomainType through the presentation service. When that type is IPaySuperannuationEvent, it shows UIViewType.PaySuperannuation with an EntityInfo in edit mode, keeping the same Relist callback. A small type-to-view table leaves room for other kinds later. If the summary is null or the kind is unmapped, Open falls back to the existing call.

The test extends the existing super payment scenario. After launching the journal, it closes Pay Superannuation and presses Open on the journal. It then asserts the reopened grid shows a single row, "Jo Smith:True:120" across CardId, Checked and Amount. That checks the payment was loaded, not a blank screen.